Several UI classes carry state-mirroring members that nothing in the game reads. The Rabbit protocol window's `IsOpened` and `Selected` are among them, along with similar accessors and dead methods in the option, log, command, research, inventory and codex code. Strip this unused surface so the windows track state in one place. Tests that relied on these members should check what the player actually sees.

In the Rabbit protocol window, `_isOpened` is set in `OpenWindow` and cleared in `CloseWindow`. It only ever mirrors `ActiveControl`'s active state, which those same methods toggle. `IsOpened` and `Selected` exist only for outside callers, and the game doesn't read them. The one consumer I know of is the ordeal test, which asserts `window.Selected` is empty. The bool is redundant state that could drift from the real GameObject, so I'm removing the field and both getters. I'm keeping `_selected` and `_filters`, since the window still uses them internally. I'm doing the same cleanup in OptionUI, SystemLogScript, CommandWindow, ResearchWindow, Inventory and the codex, where the unused `Init` and slot fields go too.

The tests need rewriting against visible state. The option test should check `OptionUI.Instance.ActiveControl.activeSelf`. The ordeal test should assert `slots[0].selectedObject` is inactive in both places: the level-below-squad case and the one-squad-per-department case. That pins down the player-facing outcome, not an internal list. I still need to search the project for any other callers, such as OptionUI's `CloseWindow` and `CreatureInfoCodex.Init`, before removing them.